Some test methods in this file use underscore-separated names, for example A_new_song_gets_the_hosts_duration_and_the_providers_choice_and_goes_into_the_host. Other test files in the suite are moving to PascalCase. These tests should follow that convention so the suite reads consistently and passes naming checks.

Three xUnit facts here have snake_case names: the one about a new song taking the host's duration and the provider's choice, the one about an edited variation starting from its own duration, and the one about a selection without a cookie, a missing provider or a failed activation changing nothing. Neighbouring test files are being renamed to PascalCase in the same effort. Left alone, these three would stand out and probably trip whatever naming rule the project applies.

The fix is to rename each method to PascalCase, keeping every word in order so the sentence-like meaning survives. I am not adding DisplayName attributes or restructuring anything. The bodies stay untouched, so behaviour can't shift. Since xUnit discovers facts by attribute, nothing else should refer to these names, though a test filter or CI exclusion that lists them by name would still need a look. No new test is needed. The existing ones should simply still be discovered and pass under their new names.